The hand-written render-tree code in our Blazor components is littered with redundant casts and explicit delegate wrappers. Examples are `(object)this`, `(Action<string>)(...)`, `new Func<Task>(...)` and casts like `(PasswordModel)` or `(bool?)`. They add noise and make these files harder to read and review. We want them removed across the components while rendering and binding behave exactly as before.

In the `Password` component, the two `ValueChanged` callbacks for `Model.Password` and `Model.PasswordConfirm` are built by casting `this` to `object` and casting the lambda to `Action<string>`. Both casts are redundant. `EventCallback.Factory.Create<string>` already takes the receiver as an object, and the compiler can infer the lambda as `Action<string>` because the assignment's value is a `string`, not a `Task`, so the `Func<string, Task>` overload does not apply. That leaves one candidate overload. Dropping both casts keeps the same overload and the same delegate, so the callback still sets the model property. Sequence numbers 10 and 29 and the `ValueExpression` casts stay unchanged. The `Expression<Func<string>>` casts are needed because `AddComponentParameter` takes an object.

The same cleanup applies in the sibling components. In `ChangePasswordModal` and `ChangeEmailModal`, method groups replace the `new Func<Task>` and `new Action` wrappers. Casts are also dropped in the forgot-password content, the modal's `ForceDefaultFooterContent`, and the enum radio and checkbox inputs. Where a method group could match more than one overload, I still need to confirm that the build resolves it. Component tests should pin that typing into each field still updates its model value.